The sword trail renderer in the particle graphics code is still written against the old XNA 3.x graphics API, and it no longer builds now that the project is moving to the XNA 4 / MonoGame style API. The rest of the rendering code is being ported too. The sword trail needs to build and draw exactly as before under the new API: the same triangle strips per slash, the same vertex colours, and the same handling of the ring buffer when slashes wrap past its end. Without this, the port cannot compile and slashes lose their visual trail.

Today the sword trail sets up its resources in the constructor. It creates a DynamicVertexBuffer sized in bytes, using VertexPositionColor.SizeInBytes times the length of swordTrailVertices. It builds a BasicEffect that takes an effect pool argument, which is null here. It also builds a VertexDeclaration from the graphics device and VertexPositionColor.VertexElements. At draw time it brackets everything with basicEffect.Begin and End. For each slash with at least three vertices it sets the device's VertexDeclaration and calls Vertices[0].SetSource with a byte stride. It then runs each pass with pass.Begin and End. AddVerticesToBuffer uploads through SetData and passes SizeInBytes, both as the stride and to compute the byte offset of the wrapped second upload. None of these members exist in the newer API, so this file is one of the blockers for the port.

The fix is a direct translation, not a redesign. The vertex buffer is built from typeof(VertexPositionColor) and a vertex count instead of a byte size. BasicEffect takes only the device. The declaration becomes the static VertexPositionColor.VertexDeclaration, because the newer API carries declarations on vertex types and buffers. I keep the basicEffectVertexDeclaration field so the rest of the class doesn't need to change, even though nothing feeds it to the device any more. Drawing becomes SetVertexBuffer followed by pass.Apply per pass, with the Begin/End pairs dropped. The other ported files follow the same pattern: shapes call SetVertexBuffer and Passes[0].Apply, and the quad helper loops the passes with Apply. Keeping to that pattern makes the codebase consistent.

Every SizeInBytes use in AddVerticesToBuffer becomes VertexPositionColor.VertexDeclaration.VertexStride. That keeps the byte arithmetic in the wrapped-upload offset intact: the second chunk still lands just after the first, at stride times (swordTrailVertices.Length minus the oldest slash's startIndex). I could hard-code a number, but the particle system had a comment warning that a hard-coded 32-byte stride had to change in several places together. Reading the stride from the declaration avoids that trap.

The edge cases I care about are the ring-buffer ones, and they must behave the same as before. The start-vertex calculation for each slash stays as it is. When a slash's startIndex is at or past the oldest slash's, it draws from the difference. When it has wrapped, it draws from the length minus the oldest start plus its own start. The two-part upload only runs its second SetData when the last endIndex is greater than zero, and the primitive count stays verticesToDraw minus 2. Since Apply replaces Begin, effect parameters such as World/View/Projection probably need to be set before the pass loop, as before. Whether they are set elsewhere in this class still needs a look.

Unload should be checked too. Disposal of the buffer and effect probably carries over unchanged, but it is worth a look. I should also check that the BufferUsage.WriteOnly flag is still accepted for DynamicVertexBuffer. Other callers that relied on the graphics device's vertex declaration being left set by this class would be affected, but that seems unlikely.

A test should pin down what actually draws. Build a trail with one slash that doesn't wrap and one whose range wraps past the end of swordTrailVertices. The uploaded buffer contents must match the vertices in order, oldest first, and each slash's DrawPrimitives call must get the same start vertex and primitive count as the old formula gives. Slashes with fewer than three vertices must produce no draw call.